This test file locks in behaviour it should not. Two tests pin what their own comments call harmless mistakes: a version-check error node showing the generic connection error instead of the server's message, and a machine needing a newer game offering the update. A third pins the newer-version update prompt. None of these belongs in a suite about the normal login-to-lobby flow. Meanwhile the level panel test only checks the level title and mixes in the settings and quit confirmation. The suite should cover the lobby's intended behaviour, and the level panel test should check what the panel actually shows.

The file drives a `GameRun` through login and the lobby and asserts on screen dumps and the server log. Three tests sit outside that flow. The first replaces the `loading2` reply with an error node and expects the `GameSysErr` alert titled "Connection Lost" without the node's "Server busy" text, then re-asks after `OnClickClose`. The second bumps the `game version` in `loading2` and expects `NeedUpdateVer` with the release text. The third rewrites `sv="1.0"` to `sv="2.0"` for FairyCrystal and expects the update offer on tapping `Mission_1`. The comments on the first and third call the behaviour "Job 1's harmless mistake" and "Job 3's harmless mistake".

That labelling is the problem. A test that asserts the error node's own message does not appear, or that a particular fallback dialog shows, pins a quirk as if it were a requirement. Anyone who later makes the game show the server's message, or changes how a version mismatch is handled, would trip these assertions even though that is not a regression in the lobby. The newer-version test is similar: it ties this suite to the update prompt's wiring and `InfoLab` text rather than to the lobby. I'm dropping all three rather than rewriting their expectations. Rewriting would mean choosing a new "correct" behaviour here, and that decision doesn't belong in this suite.

Removing them leaves the `Count` helper with no callers, since only the first test counted `loading2` requests in the server log. I'll delete it too. I still need to check whether `Regex`, `File` and `Path` are used elsewhere in the file before I touch the using directives. `Regex` was used by the third test and by `Count`. `File` and `Path` were used in the first and third tests. They may still be needed by the `Lobby` setup lambdas or other tests, so I'll leave the usings alone unless the compiler flags them.

The level panel test, currently `TheLevelPanelShowsTheNextLevelAndQuitAsksFirst`, does two unrelated things. After the level tap it checks `getPlayerWins` was requested and that the title reads "Level 2". Then it opens `SettingPanel`, taps `OnClickQuit`, and asserts `QuitConfirm(Clone)` exists and `Engine.QuitRequested` is false. The quit half tells me nothing about the level panel. If it breaks, the test name points at the wrong place. I'll cut it and rename the test `TheLevelPanelShowsTheNextLevel`.

What the panel shows is where the test is thin. The title alone passes even if the exp and bonus labels are blank or wrong. I'll add assertions on `CountLevel/LabExp` reading "1,000" and `CountLevel/LabBonus` reading "5,000". These must match the values the shipped `getPlayerWins` reply produces for the next level, so I need to confirm them against that reply file before settling. The updated comment also mentions the bet. I'll add a bet assertion if there is a stable label for it in the screen dump; otherwise I'll trim the comment so it doesn't promise more than the test checks.

After this, the level panel test should pin three things: the tap triggers `getPlayerWins`, the next level's title appears, and the exp and bonus figures appear with thousands separators. The remaining tests need to compile and pass unchanged, since no other code changes with this. The lobby-opening, gold and mission-page tests around these edits keep their assertions as they are.